Three problems in the nozzle handling need fixing. When the profile listing which terminals may use a nozzle has no value, reading it throws instead of treating the nozzle as having no terminals listed. The filter that drops records for offline nozzles checks the record's own Id rather than its nozzle's Id, so records are kept or dropped wrongly. And totalizer gaps above 0.05 but below 2000 never prompt the operator to create the missing fueling or register a discontinuity. Small gaps like 12.25 are silently accepted, so volume goes unaccounted.

In two places, once for a single nozzle id and once in the loop over listaBicos, the code reads TERMINAIS_QUE_PODEM_UTILIZAR_BICO through LeituraPerfis.LerValorPerfilBico and calls Split on the result directly. If the profile is unset and the reader returns null, that throws a NullReferenceException. I will coalesce to string.Empty before splitting. With RemoveEmptyEntries this gives an empty array, and the terminal list is simply empty. That matches how "3;;5" already drops blank entries, and it keeps both call sites alike. I could add a null check with an early branch, but the coalesce keeps the current flow. Whether an empty terminal list should mean "no terminal" or "any terminal" depends on code after the split, and I still need to look at that.

The active-nozzle filter keeps an item only when CacheDados.NumerosBicosAtivos contains b.Id. The items in resultado carry a Bico, so b.Id is probably the record's own identifier, not the nozzle's. The comparison should be against b.Bico.Id. A null or empty cache still returns the list unfiltered. I should confirm that every item has a non-null Bico. Otherwise the new lambda throws where the old one silently misfiltered.

The discontinuity check is the larger behavioural fix. After the small-gap handling, the else branch prompts only when novaQuantidadeDoEncerrante is at least 2000. The existing comment admits that anything smaller falls through and the flag is just cleared. If the profile maximum is below 2000, the branch is never reached. The intended band starts at 0.05, so the condition becomes strictly greater than 0.05. Another file has the same hard-coded 2000 on quantidadeDescontinuavel, and it needs the same change so both paths agree. I will also rewrite the comment so it no longer describes the 2000 floor.

Tests should cover these cases. A null profile value yields no terminals and no exception. The filter keeps items whose nozzle Id is active even when the record Id differs, and the reverse. A gap of exactly 0.05 does not prompt under the new condition, while 0.06 and 12.25 do, both with an active sale (PDV.VendaAtual started) and without one. The other file's quantidadeDescontinuavel check should behave the same way at those values.